When a spawner gets a Spawn sync event before any of its prefabs has finished downloading, the event is only logged ("No prefab to spawn …") and then lost, so clients that load slowly never see those objects. The spawner should hold such events and carry them out once a prefab becomes available. Also, template attributes are applied to spawned objects by matching position, which breaks when prefabs finish downloading in a different order from their configured slots. Each spawned prefab should always get the template that belongs to its own slot.

Today, when a Spawn event reaches the handler and `_prefabToSpawn` is empty, the code logs and drops it. The spawner already has a `_spawnEvents` queue that the non-empty path uses, so the natural fix is to enqueue the event here too and drain it later. The place to drain is the download callback, right after a prefab object is added to `_prefabToSpawn`. There I loop while `_spawnEvents.Count > 0` and call `CreateSpawnedObject()`. That loop only ends if `CreateSpawnedObject` takes an event off the queue on every call, including when it fails. I need to check that before relying on it, because otherwise it never stops.

The second issue is index alignment. The spawn path picks `prefabIndex` into `_prefabToSpawn` and then reads `_templatePrefabNames[prefabIndex]`. But `_prefabToSpawn` fills in the order downloads finish, while `_templatePrefabNames` probably follows the configured slot order, PrefabNameToSpawn1 through 5. If slot 3 arrives first, it gets slot 1's template. I could try to keep `_prefabToSpawn` sorted by slot. Instead I keep a parallel list that gets one entry every time a prefab is appended, so the two lists always line up by index whatever the arrival order. I fill it by matching the downloaded prefab's name against the five slot names and taking the template name at the matching index.

Edge cases come from that lookup. If two slots hold the same prefab name, the first match wins, which seems acceptable since the prefab is the same. I stop at the shorter of the slot-name array and `_templatePrefabNames`, so a short template list returns an empty string rather than going out of range. An empty name should simply fail the `ContainsKey` check on the template-plane dictionary, and no attributes get applied. A prefab that matches no slot name gets the same treatment.

A test should cover three things. First, a Spawn event that arrives before any download is performed once the first prefab loads, and the queue ends up empty. Second, when prefabs finish out of slot order, each spawned object gets the attributes of its own slot's template. Third, a prefab with no template entry spawns without error.